The program write and readback-check code repeats an explicit `(double)` conversion in front of every `Math.Round` of a scaled set point or segment time. This happens in both write paths, and the noise makes the real checks hard to read. These checks are the high-limit test, the 32767 end-marker test and the tenths comparison against the read-back program. I want the conversions gone so the intent is clear. Behaviour must not change at all: every validation result, CHECK_ERROR decision and end-marker detection must come out exactly as it does today.

Both program-write paths in this file first validate the program. An initial set point or segment set point above `K1PbaseLimits.setPointHighLimit` is rejected unless its value scaled by ten rounds to 32767, the end marker. After writing, the code reads the program back and compares `initialSetPoint`, each `segmentSetPoint` and each `segmentTimeValue` as rounded tenths. Any mismatch gives `CHECK_ERROR`, and the segment loop stops at the 32767 marker. Each of these rounds a float product through `Math.Round((double)(float)(x * 10f))` inside `checked` int conversions.

The `(double)` in each of these is redundant. `Math.Round` has no single-precision overload here, so a float argument already widens to double implicitly, and that widening is exact. Writing the conversion out adds nothing except clutter in expressions that are already nested several levels deep. The same widening casts are also being dropped elsewhere, in the `Math.Pow(10.0, (double)decimals)` error and INF checks and in the `Math.Round` of `Pid_Ti`. So this file should follow the same style.

I deliberately keep the `(float)` around `x * 10f`. That cast is not cosmetic. It pins the product to single precision before rounding, and the runtime is allowed to evaluate float arithmetic at higher precision. Whether 32767 or a particular tenth is hit can depend on that narrowing, so removing it could flip a comparison. For the same reason I don't switch to a float-specific rounding helper or to decimal. Either would risk a different result on midpoint values, and the goal is purely readability. With only the widening removed, the same double overload is called with the same value, using the same default midpoint rounding.

The edge cases I care about are the ones the checks exist for. The first is a set point whose scaled value is exactly 32767, which must still bypass the high-limit rejection and still end the readback loop. The second is a value sitting right at a `.x5` boundary, where rounding mode matters. The third is a value large enough that the `checked` int conversion would overflow. None of these paths change: the `checked` contexts, the `&` (non-short-circuit) combination in the limit tests, and the `break` placement all stay as they are. I also leave the comparison order untouched, so the set-point mismatch check still runs before the end-marker check.

The edits are mechanical but repeated across two nearly identical write routines. I need to change every occurrence consistently: limit checks, initial-set-point readback, per-segment set point, end marker and segment time. That way the two paths don't drift apart stylistically. I should still review any similar rounding elsewhere in the project before calling the cleanup complete.

A test should pin down that outcomes are identical for representative programs. It should cover:
- a valid program that round-trips without error;
- one with an initial or segment set point just above the high limit, which must be rejected;
- one whose set point encodes exactly to 32767, which must be accepted and terminate comparison;
- read-back values differing by one tenth, which must produce `CHECK_ERROR`;
- values at rounding midpoints, which must give the same integer as before.